When a save arrives with four items marked as equipped, the shop should not let all four stay equipped past the three-item limit. It should keep at most three equipped on load. Equipping the fourth should be refused with the usual "Mounting is possible up to three" message, and its button should read "Use".

The shop enforces the three-item mounting limit when the player clicks an equip button, but that check probably runs only on clicks. The loading path probably trusts each saved item's equipped flag as it is. A save with a fourth item already flagged equipped can then leave four items mounted, or leave the equipped count out of step with what the buttons show. The fix belongs where the inventory is built from the save: mark items equipped only while fewer than three are mounted, and leave the rest showing "Use". Trimming later in the click handler would not work, because the bad state already exists before any click. I still need to check whether the stored flag for the dropped item should also be cleared, so that a later save does not carry it forward.

For the test, I extend the existing equip test with a save that adds an equipped Pistol. I open the inventory tab and click Pistol's Button_Equip. The test asserts that Panel_Message is shown, that the message reads "Mounting is possible up to three", and that Pistol's button text is still "Use". I leave open which three items are kept on load, since the test does not pin that down.